Enemy ships fire a full burst of projectiles only the first time. After that first volley, each firing interval produces just a single shot instead of another burst. Every volley should contain the ship's configured number of projectiles, so that ships stay as threatening later in an encounter as they are at the start.

The firing logic in `Ship` branches on `totalProjectiles`. While it is above zero, it reschedules `fireProjectile` every 0.2 seconds. Otherwise it picks a random `firingInterval` between `minInterval` and `maxInterval` and schedules the next shot after that wait. `totalProjectiles` is probably decremented per shot elsewhere in the class, and nothing ever restores it. So once the first burst drains it to zero, every later cycle takes the interval branch and fires only one projectile.

I will remember the configured burst size in a new field, captured in `Start` after `base.Start()`. I capture it there rather than in a field initializer because `totalProjectiles` is probably set by the spawner or the base class. I still need to check that it already holds its real value by that point. When a burst ends, I refill `totalProjectiles` from the stored size just before the random wait, so the next cycle bursts again. A ship configured with zero projectiles simply stays at zero. A test should confirm that the second and later volleys fire the same count as the first.